Tapping the clearing-draw screen quickly, right after picking cards, while the unpicked cards are still being revealed, can raise an exception once the game moves on to the city. The screen's leftover reveal animation keeps running against a window that has already been destroyed. Leaving the screen early should be clean, and the battle test should cover that quick tap.

At the moment UILogicBase's Hide(true) runs DestroyMenuProc and destroys uiCtrlObj. It leaves any coroutines the screen started still running. MenuClearingDraw probably starts one to reveal the unpicked cards, and that coroutine works on the window. If the player taps away before it finishes, it carries on after the window is gone and throws. The battle test avoids this today by waiting 60 frames before the final click, so it never hits the early exit. I'll call StopAllCoroutines first in the destroy path, before DestroyMenuProc. I'm doing it in the base class and not inside MenuClearingDraw because every screen's coroutines work on its window, and a fix in one screen would leave the same trap in all the others. Hide(false) only deactivates the window, so I leave it as it is.

In the test I drop the "wait 60" so the tap lands during the reveal. Once the city is up I wait 30 frames, so any orphaned coroutine has time to run, and then assert that EngineLoop.LastException is null. A comment will say the tap falls inside the reveal on purpose, so nobody adds the wait back.